Two prop bugs need fixing, with regression tests. First, a wheel or knob whose trigger is set to its minimum does not come back where it was when a save is loaded. Its saved state should restore the exact angle it had. Today a knob turned a quarter of the way through its range can reload at a different angle. Second, when two darts stuck in a wall are picked up within a second of each other, the wall should let go of both. Today a dart can stay tied to the wall after it has been taken away.

The knob case needs a configuration where value and completion differ. With minAngle 30, maxAngle 120 and trigger set to NaturalInteraction.Trigger.Minimum, SetValue(0.25f) turns the knob to 52.5 degrees about z. GetCompletionPercentage reports 0.75, because completion counts toward the minimum. That asymmetry is probably the cause. If GetSaveData and Load disagree about which of the two numbers is stored, the knob reloads mirrored in its range, at about 97.5 instead of 52.5. For a trigger at the maximum, value and completion coincide, so the bug hides there. I still need to check in WheelInteraction which side is wrong. I would rather make Load the exact inverse of GetSaveData than change what GetCompletionPercentage means, since other code likely relies on completion being trigger-relative.

The test turns the knob and lets it settle for half a second. It then asserts both the angle and the 0.75 completion. Next it captures the save data, moves the knob to 1 so a no-op load cannot pass, loads, settles, and asserts 52.5 again. The knob needs a BoxCollider and a forward rotation axis, matching the other wheel tests.

For the darts, the existing wall test already covers one dart sticking and being released after pickup. The failure is the overlap. The wall probably tracks a single pending release, so a second PickedUp within the delay replaces or cancels the first, and one dart stays in wall.darts with its dartSurface still set. That needs confirming in DartSurface or Dart. The fix should handle each release on its own, not keep one shared timer. I must also make sure a dart that is picked up and thrown back into the wall during the delay is not wrongly released. The new assertion does not exercise that case, so I will keep it in mind rather than test it here.

To test it, I add a second Dart to the existing scene with a smaller 0.1 collider so it does not collide with the first. After the first dart is back in the wall, I place the second at (1.2, 1, -0.15), give it a forward velocity of 5 and run two frames. Then I assert that the wall holds two darts. I send PickedUp to both in the same frame and run 1.1 seconds. At that point wall.darts must be empty and both darts' dartSurface must be null.